The test helpers build the temp-directory path for the copied sleep program in two separate places: once when the processes are started and once when they are cleaned up. The path should be defined in one place, so the start and cleanup steps cannot drift apart and leave stray files behind.

StartProcesses combines Path.GetTempPath() with the given name, copies /bin/sleep there and launches several copies of it with "60". The cleanup helper kills those processes and then deletes the file. To do that it rebuilds the same path with its own Path.Combine call. Nothing ties the two expressions together. If one of them changes later, for example to a different directory or a suffix, the delete would miss the copied binary. The next File.Copy to that path would then probably fail, because the file already exists.

I'll pull the path computation into a small private static helper, ProgramPath(name), and call it from both places. Inlining a field isn't possible, because the path depends on the name argument. The helper is private and static, like its callers. Behaviour stays the same, since both call sites produce the same string as before. The existing tests that start and stop processes should still pass and need no new assertions.